When the items grid on the delivery items form has focus, scanning a barcode does nothing. The grid keeps the scanner's Enter to itself, so the scan is lost. The grid also shows a blank new row that the handheld never shows. Scans should register whatever control has focus, and the grid should list only scanned items.

Today clsScanner sets KeyPreview on the form and listens to its KeyPress event. It collects characters and fires Scan when it sees ChrW(13). A grid that handles Enter itself, probably as a dialog key, stops that Enter before the form's preview sees it, so the barcode is never finished. I could override key processing in each form, but that spreads scanner code into every form. Instead I'll make clsScanner an IMessageFilter. It watches WM_CHAR for the characters and WM_KEYDOWN for Return before they are dispatched, and returns False so controls still get the keys. Because the filter sees the whole application, it has to check that the target control's FindForm is its own form. Dispose must remove the filter.

The form's table gets DefaultView.AllowNew = False, so the grid adds no rows of its own and matches the device. The test helper Scan can no longer raise OnKeyPress. It must feed the form's scanner the same messages, reached through m_sScanner, and I should check that this lookup resolves. The test no longer sets CurrentRowIndex. It should show that butDeleteItem removes the selected scan, which is the first, leaving "HOOK-1" and "BOX-2".